The Reader-role permission checks are scattered across the forms, and each compares against its own access-level enum (PELTALINDataAccess.DataAccessLevel, AccessRole, eLevel, UserAccessLevelEnum and others). Every check should compare against one shared access-level definition, so that read-only users are blocked in the same way everywhere.

In this data-entry control, both Save_Changes and btnClearMethod_Activate stop Reader users. They compare My.Application.gbl_UserAccessLevel against PELTALINDataAccess.DataAccessLevel.Reader using >=, and the check runs before any error validation or confirmation dialog. Other forms make the same test against differently named enums. Two older checks even compare against a DataEntry role value, not Reader. With that many enums there is no single place that says what "Reader" is numerically, so the checks can quietly drift apart.

I am pointing this file's two checks at PELTALIN.Utilities.UserAccessLevel.Reader and leaving >=, the message, the title, the icon and the early return as they are. The existing comments say more privileged roles have lower values, and the new enum probably keeps that order. I still need to check its values against what gbl_UserAccessLevel actually holds. A test should confirm that a Reader-level user gets the message and saves nothing, and that a user one level below Reader passes both checks.